This environment-style file class reads its compressed file data map from disk in two places: when extracting files after a header-only load, and when saving after a header-only load. Each place has its own copy of the "skip the leading fields, then read the map" logic, written differently, and the two also leave the object in different states afterwards. Whenever the file layout changes, both copies must be edited in step. I want one shared way of loading that map, used by both paths, so they cannot drift apart and behave the same after loading. Sibling file classes are getting the same treatment.

Today the extract path opens `loadedPathName`, deserializes the version and eight more objects by hand, casts the next object to `Dictionary<Guid, CompressedFile>`, stores it in `compressedFileDataMap`, and then sets `loadedPathName` to an empty string. The save path does the same skip with a `for` loop of 9 iterations using the outer `formatter`, reads the map, and never clears `loadedPathName`. The counts agree now, but they are written two ways, so a layout change could easily update one and miss the other.

I'll move the read into one private method that opens `loadedPathName`, skips the version plus the eight header objects, reads the map into `compressedFileDataMap`, and clears `loadedPathName`. Both call sites keep their existing `compressedFileDataMap == null` guard and simply call it. I'll keep the explicit one-call-per-field layout from the extract path, with its note about the version number. A loop reads more cleanly, but the sibling classes are settling on that same explicit form, and matching them makes the files easier to compare. The method makes its own `BinaryFormatter` instead of taking the save path's formatter as a parameter. This keeps it self-contained, and `BinaryFormatter` holds no state that matters between files.

The one behavioural change is on the save path: after loading the map it now also clears `loadedPathName`, just as extraction already does. I think that is correct. Once the map is in memory the object no longer needs the source file, and later loads are skipped anyway because the map is non-null. Still, any code that reads `loadedPathName` after a save probably needs a look.

Tests should cover a header-only load followed by a save to a new path, then a full reload whose compressed data matches the original. They should also cover a header-only load followed by extraction, checking that the extracted files are written and their timestamps set. Finally, extraction then save on the same object should work without reopening the source file.